The new-customer flow that starts from the MSD search does not carry through correctly. The order system menu can show an empty heading. After a new card is saved, the order input page should offer the sales (hanbai) box quantities, so staff can take an order for the new customer.

This test already follows a new customer from Edit_SearchMSD.aspx into Edit.aspx. It checks that the form posts back to Edit.aspx and that the surname default is pre-filled. It stops there, so two things that break after that point are not covered. MenuOrderSystem.aspx can render an empty h4 with a blank class, probably because a heading label or class lookup comes back empty for this session. Saving the card and moving on to the order input is not exercised at all. What I need to fix is whatever leaves that heading empty and whatever keeps the apply page from offering hanbai's box quantities, wherever that lives in the pages behind this flow.

I want the test to pin down the end-to-end behaviour rather than the internals. I reuse the existing PostEdit helper to save with pattern 1, PAPR mode 0 and the name 佐藤 一郎. I then post frmApply to Edit_InputApply.aspx and assert that an OPTION with value 100 appears. Separately, I assert that the menu no longer contains the empty h4.